The row count reported by this grid's data provider can disagree with the rows it actually lists. The count query ignores the table-view joins and WHERE conditions that filter the listed carts, so the pager and totals can overstate the result. The count should match the listed rows exactly, still counting each cart only once.

Today, when getRowCount is set, the provider builds its own "SELECT COUNT(DISTINCT Carts.ItemID) ... FROM baseTable" instead of calling base.GetTableListSql. That skips the table-view joins and the WHERE tail that the list path gets, so any narrowing done there is missing from the count. The list branch also gets commandTailContactCondition from the base call, and the count branch probably leaves it unset. I want the count to run over the exact list SQL rather than copy its filters by hand, which would drift again. So I wrap the base list query in "SELECT COUNT(DISTINCT [ItemID]) AS Count FROM (" and, once the shared conditions and the contact tail are appended, close it with ") AS [baseTable]". I discard the first out value from the base call and keep commandTailContactCondition so it applies in both modes.

The inner select has to expose a column named ItemID. I still need to check that the base list SQL does, and that it carries no ORDER BY, since SQL Server rejects ORDER BY in a derived table unless TOP is used. Reusing baseTable as the alias should be fine, but the outer count must not refer to Carts. A test should pin that, with a table view whose tail filters rows, the count equals the number of listed rows, and that a cart linked several ways still counts once.